The user GUI has several quiet failure modes. After switching to an alternate server, the wake-up profile list still shows the old server's entries. If saving that server as the default in MaschinenStopp.ini fails, nothing tells the user. The 'Nicht aufwecken' dates accept impossible days such as 31.04. A wake-up time string that is empty, or a time field holding a very long run of digits, can throw instead of being handled. Readers opened on profile files are not reliably released. Users should see errors, correct lists, and rejection of invalid dates.

When the server is unreachable and the user picks an alternate one in the dialog, the code sets `server` and `MaschinenStoppShare`. It then calls `AlleProfileEinlesen (gl_profiltyp)`, but nothing refreshes the wake-up profiles. The wake-up list therefore keeps whatever it showed before the switch. The fix is to list the wake-up profiles again right after the normal profiles are read, so both views come from the same share.

If 'Als Standard' was ticked, the current MaschinenStopp.ini is copied line by line into a temp file with the server line replaced, and then swapped in. The whole block sits in a try whose catch is empty. A locked or read-only ini therefore fails without any notice, and the user believes the default was saved. I want the catch to report through `msg`, naming the ini path and the exception message. The other GUI file and the setup are getting the same treatment of swallowed errors. I also want the `StreamReader` and `StreamWriter` to become using declarations, so their handles are released when the try block is left, even if reading throws halfway. The reader in the profile loop that opens each `.profile` file gets the same change. I still need to check that both streams are closed before `File.Delete` and `File.Move` run. The using declaration only disposes at the end of the block, so the explicit closes have to stay where they are.

Where the wake-up checkboxes are set from a time value, the code tests the last character with `uhrzeit.Substring(uhrzeit.Length-1)`. On an empty string that is `Substring(-1)`, which throws. `EndsWith("1")` expresses the same intent and simply returns false for an empty value. That is the right outcome, because an empty entry should not tick any day.

For the 'Nicht aufwecken' dates, the existing checks only range-check day, month and year separately. The year must lie between 2015 and 2050 with 4 digits, so 31.04. or 29.02. in a non-leap year passes. I am adding a check after the existing ones, for both the 'am' and the 'ab' date, that compares the day against `DateTime.DaysInMonth(year, month)`. It reuses the existing message. The ordering matters. `DaysInMonth` throws for a month outside 1 to 12, and `int.Parse` throws on non-numeric text, so the new check must run only after all the field checks have passed. The year and month checks are probably sufficient for that, but I'll confirm the month check bounds. The other GUI file needs the identical check.

In the time validator, the condition currently calls `int.Parse` on hour and minute before checking their lengths. If `isNumeric` accepts a digit string too long for an int, `int.Parse` throws an overflow exception instead of the method returning false. Because `&&` short-circuits, moving `min.Length == 2 && hour.Length < 3` ahead of the parses is enough, and the accepted set stays exactly the same. I'll update the comment to explain why the order matters.

Tests should pin down the following. A valid 30.04. is accepted and 31.04. is rejected, for both the 'am' and the 'ab' fields. 29.02. is accepted in a leap year within the range and rejected otherwise. An empty wake-up time string leaves all day checkboxes unticked without throwing. The time validator returns false for a long digit string in the hour or minute field. It must still accept "7:30" and still reject "07:3". After an alternate server is chosen, the wake-up list should reflect the new share. A write-protected ini should produce the new message instead of silence.